When a temporary buff is set a second time, its label on the main game UI does not refresh, so it keeps the old text or countdown. Separately, showing the boss bar for the current map should not require passing a boss id explicitly.

The method that starts a temporary buff records temporaryBuffStartTime, temporaryBuffTotalTime and temporaryBuffContent. The per-frame routine removes the label once its time is up and rebuilds it when told to. That rebuild probably keys off needUpdateTemporaryBuff. Nothing in the setter raises that flag, so a new buff that arrives while an old one is still showing changes the stored fields but leaves the label as it was. I will set needUpdateTemporaryBuff to true at the end of the setter. That way the rebuild stays in the frame update, where the label is already managed, and is not duplicated in the setter.

UpdateBossHp already treats bossId 0 as "take the icon and name from the current map". Giving bossId a default of 0 lets callers that only want the map's boss leave the argument out. Existing callers are unaffected.

A test should call the buff setter twice with different content before the first timer ends, then check that the label shows the second content and its timing restarts.